Closing the Boggle game asks "Are you sure you want to close this game?" twice. Saying No to the second prompt cancels a close the user has already confirmed. The user should see the question only once, and a single Yes should close the form.

BoggleForm_Closing calls ExitGame and sets e.Cancel when it returns false. ExitGame shows the Yes/No box, and on Yes it calls this.Close() before returning true. That Close() raises Closing again while the form is already closing, so ExitGame runs a second time and the prompt appears again. If the user answers No to that second prompt, a close they already confirmed is cancelled. The Closing handler's own comment says ExitGame's Close call goes through the confirmation. The other games' ExitGame methods share this pattern, and the Concentration and TicTacToe comments describe the same second prompt, so they need the same fix.

I'll remove the Close() call from ExitGame and keep the Closing handler as the single place that asks. I considered guarding against re-entry with a flag, but that keeps a redundant Close inside a handler that is already closing. A test should confirm that one Yes closes the form after exactly one prompt and one No keeps it open. I still need to check each caller of ExitGame to make sure none relies on it closing the form itself.